Exporting from the export wizard breaks when a checked recording's file name has no extension. The wizard fails while it builds the render jobs, so nothing is exported. Such a recording should export like any other, and its output name should be based on its full name.

The wizard also needs to build against the renamed settings, playlist, list-view, wizard and renderer types that the rest of the project now uses. A test should be able to open it from the main window and step through its pages.

The wizard builds each destination name from the source file's FileInfo. It takes the Extension and strips it from the name with initialName.Replace(extension, string.Empty). The existing comment already says this removes every occurrence of the extension text, not only the trailing one. The problem comes when the file has no extension. Extension is then the empty string, and string.Replace throws an ArgumentException for an empty old value. The exception probably escapes into the code that fills renderJobs after the settings page. Either way, one extensionless recording is enough to stop the export.

The narrow fix is to check for that case. If extension.Length is zero, I use initialName as it is. Otherwise the existing Replace runs unchanged. I could have switched to Path.GetFileNameWithoutExtension, but that changes how every output name is derived, not just the failing case. It would also quietly rewrite the behaviour the comment describes. How names are derived when the extension text appears mid-name is a separate question. I keep this change to the crash, so every name that already worked comes out identical. The suffix from TH.NV(2695) and the rest of the unique-name logic stay as they are.

The larger part of the work is catching up with renames in the shared types. The settings accessor is now ConfigSettings.Instance, and its folder, format type and format string live under RenderFolder, RenderFormatType and RenderFormatString. Playlists now come from BufferedFile.GetBF.PlayFiles. The progress list is a ListViewEx, which places its progress bars with AddControlToSubItem. The wizard control is now driven through NextEnabled, BackEnabled, GoToPage and Next. The renderer's calls are now SetVolumes, SetEnvelope, Save and Release. The sibling wizard form UH is moving to the same names (ConfigSettings, BufferedFile, ListViewEx, OS, AI and BI), so HQ has to follow or it won't compile. This part is a pure rename. The Personal-folder fallback for an empty render folder still applies, the browse dialog still writes the chosen path back, and the empty-folder check still sends the user to settingsPage with CHOOSE_EXPORT_DIR.

I also make HQ a partial class. A companion part then holds construction and layout: the constructor, InitializeComponent, and a small SetupPage helper for each page's header and description. The constructor creates renderJobs, reservedFiles and the OS renderer. It hooks FilenameChanged and ProcessComplete to UpdateProgress and OnJobFinished, and RenderFinished to OnAllFinished. This file keeps the behaviour. I still need to check the field names InitializeComponent assigns, such as page4, settingsPage and progressListView, against the declarations here.

There are a few edge cases to think through. The empty extension is the one that crashes. A name whose extension text also appears earlier in the name keeps its current handling. The ReportPage_Enter and render paths only see renamed calls. The playlist ItemChecked handler still enables Next only while at least one item is checked, so a test has to check something before it advances.

The test should drive the wizard the way a user does. It opens it from the main window's exportMenuItem, advances with the wizard's Next button, and checks only chosen PlaylistHolders. It then picks the second file type, types a folder and advances again. It should assert that renderJobs holds exactly one job per checked holder. It should also include a recording without an extension and confirm that its job exists with a destination name built from the whole original name. Finally it waits until the wizard reaches page4, which pins down that the render runs to completion instead of failing part-way.